The example's start-up builds the whole Perseus-style host by hand: the application, both job directors, their job managers, the module's engines and the services registered for them. The tests have their own partial copy that skips the job managers, the engines and the busy service. The two can drift apart, so the tests may not exercise the setup the example runs. The plug-ins' own job engines are also never handed to the directors. I want one shared host setup, matching how Perseus joins the module, that both the example and the tests use.

Today Main creates a PerseusApplication, an AcquisitionJobDirector and a ProcessingJobDirector, initializes both and gives each the plug-ins' IJobManager services. It registers a StitchingNotificationService under both notification interfaces. It then builds an AddJobEngineService from a fixed list of module engines (stitch, registration, MIP, MIP pyramid, deep focus, grid detection, holder fiducial) and registers it together with a JobQueueIsBusyService over both directors. The test TestHost repeats only part of this. It adds no job managers, no engines and no busy service, so the tests fill the gap with their own fake manager, creator and engine. Neither place passes the engines that plug-ins expose through PluginContainer.

I am moving all of this into one public class that both Program and TestHost use. TestHost derives from it and only adds the project and its helpers. That way the tests run against exactly what the example joins. I am exposing the directors, the notification service, the engine array, the AddJobEngineService and the busy service as properties so tests can reach them. For example, a test can pick one engine by type out of the array. The engine list becomes the plug-ins' IJobEngine services followed by the module's own, materialised once so tests see the same instances the directors got. This is a behaviour change for the example, since it now also receives plug-in engines.

Some details to keep right. StitchingNotification stays an auto-property initializer, which runs before the constructor body, so it is never null when it is registered and passed to StitchJobEngine. MapsServices is global, and every TestHost registers again. I probably rely on a later registration replacing an earlier one, and that still needs a look. Main keeps the local names application, processingDirector and stitchingNotification, so the rest of Program is unchanged, and its no-longer-used usings go.

The tests should pin down that a tile layer from the host's tile acquisition plug-in gets its acquisition job, that starting the director acquires all tiles and reports JobCompleted and then Completed, and that saving stores jobs through the plug-in rather than through a fake manager.